When the host starts a game from the master server list, the chosen map loads and then a second level load for "online2" is requested in the same frame. The host can end up on the wrong map. Starting a game should load only the selected map.

In Masterserverlist, after registering the game, the host sends the LoadLevel RPC with RPCMode.AllBuffered for curmap, using lastLevelPrefix + 1. Straight after that it calls Application.LoadLevel("online2"). The comment beside that call admits both loads are requested in the same frame. When curmap is a different map, such as online3, the two loads race, and the host probably lands on online2 while clients follow the RPC to online3. The fix is to drop the hard-coded load and let the buffered RPC do the loading, so host and clients take the same path with the same prefix.

The test should set map1 to online2 as well as map2 to online3. Then online2 is a real, configured map and a stray load of it would show up. The test should check that "LoadLevel online3" is logged, that "LoadLevel online2" is not, and that Application.loadedLevelName ends as online3. The Connect step should still work afterwards.